8-bit images whose colour space is ICC-based grayscale come out as 24bpp RGB instead of 8bpp indexed grayscale. Indexed palettes stored as strings can also lose or change bytes above 0x7F depending on the machine's default encoding. Both should extract faithfully on every system.

The 8-bit case picks Format8bppIndexed only when the image is indexed or the colour space is DeviceGrayColorSpace. An IccBasedColorSpace whose data is really single-channel gray falls through to 24bpp RGB. I'll also treat an ICC-based space as gray when iccBased.CreateGrayPalette(bitsPerComponent) returns non-null. That method is probably the same one later used to build the grayscale palette, so asking it keeps the format choice and palette building in agreement. A separate flag would be another thing to keep in sync. The sibling readers get an equivalent IsGray check on their own IccBasedColorSpace.

The lookup bytes come from Encoding.Default.GetBytes on the lookup string. Encoding.Default is the ANSI code page on .NET Framework and UTF-8 on .NET Core. Either way, characters above 0x7F can be remapped or expand to several bytes, which corrupts or lengthens the palette. Casting each character straight to a byte keeps one byte per entry, assuming the string holds only values 0 to 255. Tests should check that an 8-bit ICC gray image yields Format8bppIndexed with the right gray values. They should also check that a lookup containing high bytes converts to the same length and the same values.